The interop wrappers for the new-game UI events and their contexts hold the result of every native invoke call in a local (`ret`, and elsewhere `obj`, `ptr` or `result`) that nothing reads afterwards. Every wrapped method here returns void, so those locals are dead. They add noise to each wrapper, can draw unused-value warnings from analyzers, and suggest to readers that the invoke result matters when it does not. Clean them out across the wrappers. Nothing about invocation or exception reporting should change.

Each wrapper here follows the same shape. It gets the native `this` pointer with `Il2CppObjectBaseToPtrNotNull` and sets up an argument array. That array is either null for parameterless calls such as `Reset` and the constructors, or a single slot holding a native pointer for `FillEvent`, `Serialize` and the `Nation` setter. The wrapper then calls `il2cpp_runtime_invoke`, directly or through `il2cpp_object_get_virtual_method`, and passes `returnValue` as the out parameter. In this file, if that out value is non-zero, it goes to `Il2CppException.RaiseExceptionIfNecessary`. The invoke call's own return value goes into `IntPtr ret`, and `ret` is never used again.

The reason is simple. Every one of these methods is void on the managed side (`Reset`, the constructors, `FillEvent`, `Serialize`, `set_Nation`), so there is nothing to unbox or return. Error reporting depends only on the out parameter. The `ret` local is leftover scaffolding from a generic call template. It probably triggers unused-value diagnostics, and it makes each wrapper look as though it uses the invoke result.

The fix is to keep the invoke call as a plain expression statement and drop the assignment. I don't want to change anything else: not the argument setup, not the choice between direct and virtual dispatch, and not the `returnValue != IntPtr.Zero` guard before raising. The existing comments about dispatch and argument slots still describe the code correctly, so they stay. Another option is a discard (`_ = ...`), but it makes the same point with more characters and still hints that there is a value worth naming. A bare call statement says clearly that the result is ignored. I also considered folding the zero check into the raise helper, which the other event-context wrappers already do unconditionally. That changes the shape of this file beyond the cleanup, so I'm leaving it alone.

The same pattern appears in the neighbouring context wrappers. Those include the `Serialize` and constructor wrappers on `NewGameShowGamemodesEventContext`, the `FillEvent`, `Serialize`, `OnSetup` and constructor wrappers on `DeleteTacticEventContext`, and `SetRandomValueFromRangeEventContext`. Their locals have different names (`obj`, `ptr`, `result`), so I'll do the same cleanup there to keep the wrappers consistent. There are further files with the pattern too, and I still need to check each one as I go. Wherever a wrapped method returns a real value, the result local must stay. The cleanup only applies to void methods.

For edge cases, I need to confirm that no later line in any touched method reads the removed local. If a method did, removing the declaration would break the build rather than fail silently, so the compiler will catch that. Dropping the assignment does not change evaluation: the invoke still runs once, in the same order, with the same arguments, and the out parameter is still written before it is checked. The constructors that chain through `il2cpp_object_new` behave the same, and null argument arrays are still passed as before.

For verification, a clean build of the interop assembly is the main check. No unused-local diagnostics should remain for these wrappers, and nothing should fail to compile. Beyond that, a test should pin down behaviour. Calling `Reset`, the constructors, `FillEvent`, `Serialize` and the `Nation` setter should still reach the native methods. An exception thrown natively should still surface as a managed exception through `RaiseExceptionIfNecessary`. A successful call should still return normally, with no exception raised.